The Datei commands of the main window (new, open, save, import, the CSD/PDF/image exports, quit) have no tests, because the test helpers cannot get past their modal windows. A file dialog just blocks the run. A message box is always closed, never answered with Yes, No or Cancel. We want tests to drive these commands as a user would, type a file name, pick a button, and check what the program did and said.

Today TestApp has whileShown(Of T). It starts a 50 ms timer, calls start, and on every tick walks Application.OpenForms. A visible form of type T goes to the body and is then closed, and the timer stops. A visible form whose type name contains "MessageBox" has its text collected and is closed. That covers the simulator tests. It handles no file dialog, though, so Save, Open, Import and the exports would hang. It can also only dismiss a message box, so the quit prompt's Cancel and No paths cannot be reached. I could keep adding parameters to the function. I'd rather move this into a small Ui class whose fields the test sets and changes between calls: FileName for dialogs, Answer for message boxes, and Messages as a list that keeps growing. It gets two run overloads, one that takes no body for plain commands.

On a visible "DialogForm", Ui types FileName into the editable ComboBox and clicks Save or Open. If Answer matches no button, it falls back to closing the box. Each message is kept with its caption. Since Ui takes its place, whileShown gets dropped, and the SimulatorTests callers change to New Ui().run(Of SimulatorForm). A failure in the body is still wrapped and rethrown. The tests should check the written .csd, PDF and PNG files, the window title, and what doQuit returns for each answer.